Several dashboard script classes, Admin among them, keep one OutputModel per instance and hand it back from every method call. Because of that, results from successive calls on the same instance interfere. A branch that never sets a field, such as Data, can return whatever an earlier call left there. Each call to register, login, ban, changePassword, getAllAdmin or postActivity should return a result that reflects only that call, with nothing carried over from earlier ones.

Today Admin declares a private OutputModel field, op, next to its TalberexEntities context. Every public method except adminViewModel fills in that one object and returns it. Suppose one call goes down a path that sets a status but no Data. The caller then gets back the Data from whatever ran before on that instance. Callers that hold the returned reference also see it change under them when the next call reuses the object. The other script classes share this pattern: Information, the crypto exchange class, Electricity, Pulsa and Water all have the same field. Some of their doc comments even admit that results overwrite each other, so the fix should go across all of them.

One option is to reset op's fields at the start of each method. That is fragile, because every new field or new method would need its own reset. Declaring a fresh OutputModel as a local at the top of each method is simpler, and it makes leftover state impossible. The method bodies keep referring to op, so the try/catch logic stays as it is. The db context still lives on the instance, and I am not changing that here. I need to check that no remaining method still refers to a class-level op, and remove the comments that describe the old sharing. A test should call getAllAdmin and then a method that fails before it sets Data, on the same instance, and check that the second result carries no Data from the first. It should also check that the two returned objects are distinct.